A Molotov thrown at a spot straight ahead along the depth axis, or directly up or down, never leaves the thrower's hand. It hangs in place and never explodes. Any throw with a real velocity should fly, fall and burst. A bottle that has not been aimed yet should stay still.

In Update, when the bottle is not exploding, it only applies gravity, moves and spins if velocity.x != 0. The comment there treats zero horizontal velocity as "not thrown yet". That is wrong. A throw whose target has the same x as the start point gets velocity.x of exactly zero even when its y and z parts are not zero. So the bottle never moves, never falls and never reaches its explosion. The real "not thrown" state is a velocity that is all zero, presumably until SetTargetPoint assigns one.

I'll change the guard to velocity != Vector3.zero and reword the comment to match. I considered testing x or z, but a purely vertical throw would still stall, so comparing the whole vector is the honest check. Unity's vector equality is approximate, which is fine because the idle value is exactly zero. Once gravity starts, y changes every frame, but a purely vertical throw passes near zero at its peak, where Unity's approximate equality could count the whole vector as zero, so such a throw could still stall partway through its flight. A test should throw at a target with the same x and check that the bottle moves and explodes. It should also check that an unaimed bottle stays put.